The test-mode export invoice code in Factura still points at the old WSFEX1Test web-service client. Every test branch (FEXGetCMP lookup, permission check, activities, incoterms) needs to use the current test client reference instead, xAFIP1. Until this happens the project either fails to build or calls a stale proxy. The wanted outcome is that all test-mode calls, and the XML dumps of their responses, use that reference consistently across the partial class files. Runtime behaviour otherwise stays as it is.

In the test branch of this FEXGetCMP method, the auth request, the Service proxy, the ClsFEXGetCMP request and the FEXGetCMPResponse are all typed against WSFEX1Test. The XmlSerializer that writes ArchivoXMLRecibido is typed the same way. The other Factura partial files also spell out WSAFIPFEC.WSFEX1Test in full. One of them imports that namespace. Now the test client is exposed as xAFIP1, and one file's import becomes WSAFIPFE.xAFIP1. That means the old qualified names no longer fit.

I could add a type alias to keep WSFEX1Test working. That would leave two names for one proxy and hide which reference is live, so I'd rather rename every usage to xAFIP1 directly. I'm writing the short form xAFIP1.X rather than fully qualifying it. That matches the sibling files and relies on the import or root namespace to resolve it, which I still need to confirm compiles in every partial file. The serializer type has to change together with the response variable. Otherwise Serialize would get an object of a different type from the one it was built for and throw. That error is only caught inside the Try around the XML write.

Nothing else about behaviour should change. The proxy is still attached only when ProxyUserName is non-empty. In this method no Url or Timeout is set in the test branch, while the incoterms variant keeps setting xDireccionServicioTestURL1. I also need to update the doc comment that names the client. To check it, I'd build the solution, run a test-mode FEXGetCMP against the homologation service, and confirm the response deserializes and the XML file gets written.